Invoice PDFs crash with a null reference error whenever a voucher has no voucher series set. The header has a fallback meant to print an empty string in that case, but it never takes effect. There is also a layout problem: in the header row, the "E-Way Bill No. :" label and the e-way bill number are drawn on top of each other, so neither can be read. Vouchers without a series should print normally with a blank series field. The label and the number should appear side by side, with the label on the left and the number on the right.

Each header block calls VoucherSeries.ToUpper() and then applies ?? "" to the result. In C#, ToUpper runs on the property first, so a null VoucherSeries throws before the null-coalescing operator is reached. The operator only guards the return value of ToUpper, and ToUpper never returns null. The fallback therefore does nothing, and the existing comment in the first block says exactly this. The fix is to apply the fallback to the property and upper-case the result: (VoucherSeries ?? "").ToUpper(). A null then becomes an empty string, and a non-null series prints upper-cased as it does now.

This expression appears in every branch keyed on CopyName: the red "Original"-style block, the blue "Duplicate for Transporter" block, the yellow "Triplicate for Supplier" block, and the default black block. That set of branches appears in three separate layouts in the file, so I need to change all twelve occurrences. I also need to rewrite the first block's comment so it describes the new order instead of the broken one. I could use the null-conditional form ?.ToUpper() ?? "" instead. Both give the same output, but wrapping the property in parentheses reads closer to the intent "fall back, then normalise", and it keeps the argument a single simple expression.

The e-way bill row is a separate problem. The label is drawn with alignment 2 at x 810, and the value v.EwayBill is also drawn with alignment 2 at 810. Both strings end at the same right edge on the same baseline, 506, so they overprint. The existing comment even says both start from the same right edge. Going by the neighbouring label/value pairs, alignment 0 probably means left-aligned. "Vehicle No. :" uses alignment 0 at 420 with its value at 490, and "IRN :" follows the same pattern at 420 and 490. So the label should be left-aligned at 640 and the value kept right-aligned at 810. Then the label reads rightward from 640 and the number ends at the page's right margin. I'm keeping the value right-aligned so long e-way numbers stay inside the page edge. I'll also update the comment, and I'll apply the same change to the two other layouts that draw this row.

Edge cases. An empty-string VoucherSeries already worked and still does. A whitespace-only series still prints as whitespace. This change does not touch other fields that dereference ps.voucher.FirstOrDefault() without checks. If the voucher list is empty, FirstOrDefault returns null and these lines still throw. That is outside this task, but the caller's guarantees probably deserve a look.

The layout has one risk. If the e-way bill number is long enough, its right-aligned text could reach back past 640 and overlap the label, because the gap between the label's end and 810 is limited. Typical e-way bill numbers are probably short enough to fit, but I should check this on a real PDF.

For tests, I want a voucher with VoucherSeries null rendered through each CopyName branch in all three layouts, asserting no exception and an empty series cell. A lower-case series should come out upper-cased. For the e-way row, a visual or text-extraction check should confirm the label starts at x 640 and the value ends at 810 without overlapping.